After a player with no points yet opens the profile and then goes back, the ProfileViewController's ranking handler probably stays subscribed to the tournament service, even though the controller is gone. A later ranking response would then reach a destroyed object. Leaving the profile should leave none of its handlers behind.

When the profile loads the player's position, ProfileViewController subscribes PointsCallBack and PointsFailCallBack to ElvitroManager.tournamentServices. The cleanup block that hides pointsSpinner removes only the fail handler and leaves onRetrieveUserTournamenRankingSuccessfull holding PointsCallBack. I think the no-points case is the path that goes through that cleanup. After Back destroys the view, the service still keeps a delegate whose target is a destroyed MonoBehaviour. The fix is to also remove PointsCallBack in that same cleanup, so both handlers are dropped together. Guarding inside the callback instead would leave the stale entry in place.

The existing profile test saves points before it ever opens the profile, so this path is never exercised. I will open the profile for a fresh account first and wait until position.text is "-". Then I call Back and assert that no listener on the services is a ProfileViewController that compares equal to null. Unity's overloaded equality makes a destroyed object compare equal to null, which is what the check relies on. Listing the listeners needs a RankingTests helper. It reads the private delegate fields of tournamentServices and userServices by reflection and collects each handler's UnityEngine.Object target. Those field layouts still need a check.